The static cache wrapper keeps a `Keys` set of cached keys. Concurrent requests add, remove and prefix-evict keys on different threads. Under that load the set can be corrupted, or enumeration can throw. Keys can also be left behind after a prefix eviction. The key tracking should stay consistent and not throw when many threads use the cache at once.

Today `GetOrAddAsync` and `Remove` change `Keys`, a HashSet, with no synchronisation. `RemoveWithPrefix` enumerates the set with `Where`, evicts each matching entry from `CachingService`, and then calls `RemoveWhere`. HashSet is not thread-safe, so an add running on another thread can corrupt the set. It can also make the enumeration in `RemoveWithPrefix` throw because the collection was modified. Swapping in a concurrent collection is one alternative, but the existing code depends on `RemoveWhere` and on enumerating and pruning in two steps. So I'll lock on `Keys` around every mutation. In `RemoveWithPrefix` the whole read-evict-prune sequence goes under one lock, so no key can be added between the enumeration and the prune. I'll update the comment to say why. The `await` in `GetOrAddAsync` stays outside the lock.

The test should run many parallel `GetOrAddAsync` calls mixed with `RemoveWithPrefix` calls. It should assert that nothing throws, and that after a final prefix removal no keys with that prefix remain.